In the vanilla traders code, the diagnostic dump that builds a per-site list (SitesList) names its lambda parameter `sp2`. The name is unclear and reads like a leftover from an earlier clash. It should be renamed to something descriptive so the projection is easier to read and maintain. The dumped output must stay exactly the same.

The anonymous-object projection over `s.Spots` builds each entry from the lambda parameter `sp2`. It reads Index, Home, Site, rounded X/Y/Z, Yaw and IconX/IconZ. It calls `StrollCount(k, s, sp2.Index)` and looks up the biome through `WorldGenerator.instance.GetBiome(sp2.X, sp2.Z)`. The "2" suffix suggests a conflict with some other `sp` in scope, but nothing visible here needs it, so the name only adds noise. I plan to rename it to `spot`. That word says what the element is and fits the collection name `Spots`. I'd rather do this than pick another short abbreviation.

Before renaming, I need to confirm that `spot` is not already a local or parameter in the enclosing method. C# rejects a lambda parameter that shadows an enclosing local. Other locals in scope include `k`, `s` and `search`; the lambda parameter `kv` belongs only to the sibling `IconsRegistered` projection. The rest of the method still needs a look for a `spot` declaration. The change is purely a rename: every property name, rounding precision and call stays the same, so the serialized dump is unchanged. No new test is needed beyond the build succeeding and a dump comparing equal to one taken before the rename.